When a chip reports an inconsistent chain, for example two units (local and remote) that both claim subsystem 1, network detection over a VCP-over-HID port goes wrong. Chain discovery logs "Discovering chain failed." but the half-built chain is still used as the network topology. The detector should treat a failed chain discovery as no chain at all and fall back to the local chip alone, so that a bad chain cannot yield a wrong or duplicated network. A regression test should cover this with a chain that has duplicated unit addresses.

Chain discovery wraps its work in a try/catch. On an exception it logs a warning with "Discovering chain failed." and then returns `chain`. The catch does nothing to that variable, so if it was assigned before the failure, the caller gets a non-null chain exactly when discovery has just reported failure. A chain whose units share a subsystem probably gets far enough to be assigned and only then fails on the duplicated address. The detector then builds the network from data it should have thrown away instead of falling back to the local chip.

The smallest fix that matches the existing intent is to set `chain = null` inside the catch, so the method's contract becomes: either a fully discovered chain or nothing. I could move the assignment to the end of the try, but every later edit to that block would have to keep the ordering right. Resetting in the catch holds regardless of where inside the try the failure happens. Letting the exception escape would make the whole `Detect` fail, which is worse than degrading to the local chip the caller already knows about. I should check the caller's handling of a null chain, which probably already exists for chips that don't report one, to confirm it yields just the local chip.

To test this end to end I need a port that behaves like a chip. The existing fake only records requests and replays queued replies, which is awkward for a sequence of leaf reads. I'll add a small fake port with protocol `VcpOverHid` that parses each sent `VcpFrame`. For each `HifPacket` in the frame it answers from a dictionary of leaf values keyed by leaf address. The reply is padded or truncated to the requested `LeafSize`, carries no payload for Set commands, and returns `HifReturnCode.CommandReady`. A leaf the detector asks for but the test didn't populate will throw. That is acceptable, since it shows the test set up too little.

The test fills in VersionID (VS6320 firmware), EntityData, UniqueChipId, and a Chain leaf describing two units both at subsystem 1. It builds a local `ChipInfo` and runs `HdbtNetworkDetector` with a `LocalInfo` for that chip. The assertion is that `network.Chips` has exactly one element and that it is the same local instance, which fixes in place both the fallback and the fact that no chip is made up from the rejected chain.